A complex property backed by a registry key always reports an empty set of complex properties, so its subkeys, such as the predefined target groups configured under a report's settings, cannot be enumerated. It should expose the key's subkeys as its groups, so callers can find that per-dataset configuration.

Right now ComplexProperty.ComplexProperties returns a fresh MemList, which is always empty whatever the registry holds under m_key. Code that walks down from a report's array entry to child groups, such as a "Predefined TGs" folder holding one subkey per target group with its own ShortName, finds nothing. The fix is to open m_key under Registry.CurrentUser, read GetSubKeyNames, and wrap the names in an ArrayProperty built from the key path and those names. ArrayProperty already has GetPropertyByName, so I make it implement IDSComplexProperties instead of writing another collection type. The key may not exist, so when OpenSubKey returns null I pass an empty array rather than throwing. The RegistryKey is disposed with a using block, and the names are copied out before that.

ArrayProperties still goes through MemNode and keeps its current behaviour. I need to check that ArrayProperty satisfies every IDSComplexProperties member, not only GetPropertyByName. A test should write subkeys with ShortName values under a task's array entry and check that the report picks up each named group. When the key is missing, the result should be an empty collection.